In the bid-cancellation action, the local names do not say what they hold. The list of an auction's bids is called `m`, and each bid being cancelled is called `predchDotaz`, which reads like "previous query". Rename them so a reader can follow the cancel logic, with behaviour unchanged.

The action reads the bid from `Session["Prihoz"]` and loads every bid of its auction through `DejPrihozyAukce` into a list named `m`. It then loops over that list, and for each bid whose `datum_prihozu` is at or after the selected bid's date (the comparison is `>=`, so the selected bid is included), it re-fetches the tracked row with `DejPrihozNaAukciPodleID`. It passes that row to `ZrusitPrihoz` and calls `Save`. The fetched row is held in `predchDotaz`, which suggests a previous query rather than the bid being cancelled. I'll rename `m` to `prihozy` and `predchDotaz` to `rusenyPrihoz`.

This is purely a rename. The re-fetch per bid, the `>=` condition, the copy of `idAukce` taken before deletion, and the per-iteration `Save` all stay as they are. I'm not restructuring the loop here; that would mix behaviour with naming. Nothing outside the method depends on these locals. Existing tests around cancelling a bid and all later ones should pass unchanged. That is what pins it.